A saved data file can come out wrong after a device has been linked, for example after a debug session. A debug data slot left over from that link widens every row the file writes. Saving should write only the columns of the current configuration, whatever an earlier link left behind.

The file-save test's `withdata` helper disconnects the board and rebuilds the configuration with `d.cfg.clear`, `d.cfg.process` and filled `d.dat.vals`. Only after that does it select the first tab. Selecting a tab probably runs handlers that touch the device state. I'll select the tab first, so the data the test just set up stays as written. `cfgC.clear` now drops the packet layout: `varptr`, `varlen`, `wirePacketLen` and every `extArray` length of its owner. A new configuration therefore starts from nothing. That is why `cfgC` has to be constructed with its owning `compilerC`.

The test should pin down the leftover case. Inside the loop over file types, after one save I'll set up `d.dat.array(3)` the way a device's debug slot would be, with `init(0, 24, 4, 0)`. The later saves in the loop then run with that stale slot in place. They must still produce rows that match the declared count and volts columns. Whether the save path itself ignores such slots, or relies on clear, still needs a look.